The candy counter overlay in the HUD carries a few local names that say the wrong thing or nothing at all. The field caching the last left position written to the overlay is called as if it held a right edge. Its own comment has to explain that it holds a left value. Other locals have names like `g`, `rs2` and `rs3`. Anyone reading Sync or the style-copying code has to decode these before they can trust the positioning logic. I'd like the names to say what they hold, with behaviour left exactly as it is today.

The overlay keeps three cached floats, _lastTop, _lastRight and _lastScale, all starting at NaN. NaN never compares approximately equal, so the first Sync always writes top, left and scale. In Sync the code computes left as br.x minus natural times scale. It compares that against _lastRight and, when it differs, stores it in _lastRight and writes _root.style.left. So _lastRight has never held a right edge. It has always held the left coordinate, and the comment carries the sentence "_lastRight holds this left value" only to warn about the misleading name. That is the real problem here: a reader who trusts the name could easily "fix" Sync to compare against br.x. That would break the change detection.

The straightforward fix is to rename the field to _lastLeft everywhere it appears. That means the declaration, the reset when the overlay attaches to a new element (where all three caches go back to NaN), and the compare-and-store in Sync. The comment can then just say _lastLeft holds the left value and drop the apology. I considered the other direction, caching the right edge and deriving left at write time. That would change which number the approximate comparison runs on, and with it the exact points at which style.left gets rewritten. That is a behavioural change I don't want in a naming cleanup.

While I'm in the file I'll fix the other opaque locals too. In the attach path, `g` is the coin row's parent. The overlay is inserted there at the index after the coin, and Tick detaches whenever the overlay's parent stops being that element, so `rowParent` says what it is. In the style-copy code, `rs2` is the resolved style of the coin icon, used for width, height and horizontal margins. `rs3` is the resolved style of the coin count label, used for font definition, size, colour, alignment, margins and outline. I'll call them `iconStyle` and `countStyle`. Padding is still zeroed rather than copied, and that stays. All of these are plain local renames with no shadowing risk inside their blocks.

The same kind of cleanup is going through neighbouring UI files, so the naming style should match: `rarityColor`, `countStyle`/`moreStyle`, `helpClicked`, `nextTier`, `windowOpen`, `_scale`. I'll keep to names that describe the value rather than where it came from. In this file nothing outside it should refer to these private fields or locals. Still, I'll grep for `_lastRight` in case any reflection-based or debug code touches it by name. If anything does, it probably only reads it, and it would need updating too.

On edge cases: the NaN reset has to cover the renamed field, or a re-attached overlay could skip its first left write. If the reset still named the old field, the build would fail, so the compiler helps here. The rest of the reset sequence stays as it is: _shownCandies goes back to int.MinValue so the first count doesn't pop, and _visible is set false while display is Flex.

As for tests, this UI code is probably exercised in-game rather than by unit tests. The thing worth pinning is that behaviour is unchanged. After attaching, the first Sync writes top and left. A later Sync with the same bottom-right corner, natural width and scale writes nothing new. A change in scale moves left by natural times the scale difference. The comment's example should still hold: right edge 800, width 100 and scale 1.5 must still give 650.